Under Mono, the Modify menu entries "01", "02" and "03" do nothing. They are supposed to run the editor's grid actions bound to Ctrl+Insert, Shift+Insert and Ctrl+Delete. These actions should work on Mono the same way they do on .NET, so users there can edit rows.

Right now each case calls _EDITOR.Focus() and then uses SendKeys.Send with "^{Insert}", "+{Insert}" or "^{Delete}". The idea is that the keystroke lands in the editor. Under Mono, SendKeys finds no active window to send to, so the keystroke is lost and nothing happens. Adding a different delay or focus trick would still depend on window activation, which is the part Mono fails at. Instead I'll add a public method on the editor, keyToGrid. It focuses dgv_edit and calls dgv_edit_KeyDown directly with a KeyEventArgs built from the Keys value. The keystroke then reaches the grid's key handler as if typed there, with no message pump or active window involved.

Keys.Control | Keys.Insert, Keys.Shift | Keys.Insert and Keys.Control | Keys.Delete replace the three SendKeys strings. I'll update the comment to say why SendKeys is not used. The old focus call stays, and it is probably redundant now. dgv_edit_KeyDown may set e.Handled or check modifiers, and it needs a look to confirm it reads KeyData or Modifiers correctly from a synthetic event. A test should check that each menu case runs the same grid action as pressing the real key combination in the grid.